The test scene builder names its UI root "UIRoot". The first scene names that object "UIRootPrefab", so code or tests that look up the UI camera by path, such as "UIRootPrefab/Camera", fail against the test scene. The test scene should match the real hierarchy, and its doc comment should say what it still leaves out.

TestEnv.BuildScene creates a tagged main camera with a Skybox and a root GameObject named "UIRoot" that carries UIRoot. It then creates a child "Camera" under that root. The boot test now finds "UIRootPrefab/Camera" and compares its UICamera with UIUtil.GetMainUICamera(). With the current name that lookup finds nothing. The fix is to give the root the scene's name, "UIRootPrefab". The UIRoot component and the child "Camera" stay the same. Lookups by component type are unaffected, and anything that searches by the literal "UIRoot" name probably needs a look.

The first scene also has a CameraZoom, which needs GameConfig. BuildScene does not build it, so I note that exception in the doc comment. Adding CameraZoom would pull GameConfig into every test that uses this helper. The boot test should pin down that UIUtil's main UI camera is exactly the one under "UIRootPrefab/Camera".